SML messages built by this driver come out wrong in two ways. First, the fill bytes before the end sequence are miscounted. The frame length is not brought up to a multiple of four, and the count written into the end sequence is wrong, so receivers can reject or misread the frame. Second, several request models lose track of the values that were set on them. Setting the client id, user name, password or list name seems to be tied to the server id field rather than to the field being set. These messages should encode exactly what the caller set, in a correctly padded frame.

The frame writer takes the number of zero fill bytes from the stream length after the start sequence and the escaped payload are written. Today it computes that as the length modulo 4. That gives the remainder, not the number of bytes still needed. A length two past a multiple of four happens to work, but one past yields 1 instead of 3, and three past yields 3 instead of 1. The same wrong number then goes into the end sequence, so the frame and the count it claims are both off.

The right fill is four minus the remainder, reduced modulo 4 again so that an already aligned length gets 0 rather than 4. That keeps the value in the 0 to 3 range the comment promises. I'll leave the padding loop and the end-sequence write as they are, since they already use the single padding variable. Fixing the computation fixes both places.

The setters are a copy-paste slip. SetClientId, SetUserName, SetPassword and SetListName in several message classes all pass _serverId as the old value to SetMember. I'm not sure exactly what SetMember does with that first argument, probably something like releasing or comparing the old member. Either way, handing it the server id is wrong and may disturb the server id field. Each setter should pass its own backing field, such as _clientId, _username, _password or _listName. The _SeqArray index assignments already look right and stay unchanged. I should also check the other setters in the file for the same pattern.

Tests should encode frames whose escaped length lands at each remainder from 0 to 3. Each test should check that the total length is a multiple of four and that the end sequence holds the matching fill count. For the setters, a test should set the server id and then each of the other fields on one message. It should then check that the server id and every field keep their values, and that the encoded sequence holds them in the expected slots.